The change-tracking code in the reflection helpers probably does not build. The calls that search the tracked records by reference and that walk them to detect changes no longer resolve cleanly against the library's extension helpers. They should compile and behave exactly as before.

One method finds the tracked record whose slot 0 is the same reference as `vns`, using `ZENRILIN.神扩展.神扩展.第一个`. `HasChanges` walks every record with `遍历` and compares it against `CollectMembers`. Both pass `_inst` directly. Elsewhere `DrawContent` becomes a property that returns `_inst` as `List(Of Object())`, and calls into `神扩展` are being made explicit there too. My guess is that `_inst`'s static type makes these generic helpers ambiguous or unresolvable. I still need to check their overloads to confirm.

I don't want to change how `_inst` is declared, because other members depend on it. So I'll cast `_inst` to `ICollection(Of Object())` at these two call sites, which pins the overload. `CType` here is a reference conversion, not a copy. That means the `Is vns` reference match and the iteration over the live records keep working. A `_inst` of Nothing still falls into the existing `Try` blocks.

A test should cover three things. The record lookup should return the same reference-matched record as before and exit early when nothing matches. `HasChanges` should still report an edited member. An object whose members cannot all be read should still not be reported.